Two problems show up on the victory screen. First, after a game that ended by the opponent disconnecting, the "opponent disconnected, you win" tip stays on the screen for later normal wins. Second, the share screenshot is written into the application's data folder, which may not be writable on devices. The tip should show only for disconnect wins, and screenshot saving should work on device.

The success screen sets Tips_Label to the disconnect message when whether_online_status is "1" or "2". In any other case it leaves the label alone. The panel is reused, so after one disconnect win the text carries over into the next ordinary win. The fix is to set the label to an empty string in the else branch, so each showing reflects the current game. The test should end a game with whether_online_status=0 after a disconnect win and check that the label reads "".

For the share capture, the filename is built from Application.dataPath. On device builds that folder is probably read-only, so File.WriteAllBytes can fail. I'll use Application.persistentDataPath, which is meant for runtime writes. The screenshot test has to read from the same path.

While I'm in this code, the old screenshotTexture is overwritten on every capture and never freed. I'll Destroy the previous texture, if there is one, before storing the new one. I'll still need to check that no other code holds a reference to the old texture and expects it to stay alive.